The contacts listener binding in the Android SDK can only report `noContactsFound`. When the Java side delivers found contacts or a lookup failure, nothing in the managed binding corresponds to them. C# consumers therefore cannot receive the list of matching contacts, and cannot be told when a search fails with a BrivadorException. The contacts listener should expose both callbacks, with a typed contact list and the exception, so apps can drive their contact UI end to end. The registration and login listeners need the same treatment for their error callbacks.

The invoker for the contacts listener currently wraps only `noContactsFound`. It looks the method ID up once against `class_ref`, caches it, and then calls `CallVoidMethod` on the object's handle. The Java listener also declares `contactsFound(List)` and `findContactsError(BrivadorException)`. With no managed forwarding method for either, calls made through the invoker have no path to the Java object. The invoker probably also has to satisfy the managed interface, so those members are required anyway. The method-ID fields these methods use, `id_contactsFound_Ljava_util_List_` and the findContactsError equivalent, still need a check that they are declared in this class.

I'm following the same pattern `noContactsFound` already uses to lazily fetch and cache the method ID, then building a one-element `JValue` argument array with stackalloc. For the list, I convert the `IList<Contact>` with `JavaList<Contact>.ToLocalJniHandle`. That creates a local reference, so I release it with `DeleteLocalRef` in a finally block. This keeps references from piling up when callbacks fire repeatedly. The exception is already a Java object, so `new JValue(p0)` wraps its handle directly and no cleanup is needed. I dispatch with a plain `CallVoidMethod` rather than the `ThresholdType`/`CallNonvirtualVoidMethod` branching that the fragment's virtual methods use. That branching is only there to support managed subclasses, and an invoker never has them.

The same two-callback shape has to go into the registration and login listener invokers (error and service-error methods, the latter taking `IList<ValidationFailure>`). It also has to go into `FindContactsDialogFragment` as virtual methods. Tests should check three things: passing a list reaches the Java side with its contents intact, a null list is handled cleanly, and the exception arrives unchanged.